The reward stars that fly toward the on-screen target don't actually fly. Once their start delay passes, the emitter jumps straight onto the target's screen position in a single frame. The stop check also measures distance to the target's raw GUI-space position instead of where the target appears in the main camera's world. As a result, the stars may never count as arrived and may keep emitting forever. The stars should travel smoothly toward the on-screen target at their accelerating speed, land on it without overshooting, and stop emitting once they are within one unit.

Right now, in the flight branch of the update, the arrival test compares `transform.position` against `starTargetObject.transform.position` as it is. That target lives in `GUICamera`'s space, not in the world `MainCamera` renders. Inside the movement block, the code builds a `directionVector` toward that raw position and normalizes it, but never uses it. It then maps the target through `GUICamera.WorldToViewportPoint` and `MainCamera.ViewportToWorldPoint` at the emitter's depth and assigns the result straight to `transform.position`. So `currentVelocityToTarget`, which `speedUpToTarget` keeps growing, has no effect on where the emitter goes. The stars teleport.

There are two faults: the wrong target in the arrival check, and a position assignment where a step should be. I'll compute the mapped target once per frame, before the distance check, keeping z equal to the emitter's own z. The arrival test and the direction then both use the same point the stars are visually heading for. Because z matches, the distance is effectively measured in the screen plane, so a depth difference can't keep the stars from ever arriving. I considered keeping the mapping inside the movement block and only fixing the assignment. But then the stop condition would still compare against the unmapped target, and that is the part that can leave the particle system running.

For the movement itself, I'll take the direction to the mapped target and work out a step of `currentVelocityToTarget * Time.deltaTime`. I'll cap that step at the remaining distance so a large speed or a long frame can't carry the emitter past the target and make it oscillate. The step length has to be taken before normalizing, since normalizing throws the magnitude away. A zero-length direction shouldn't happen, because the block only runs while the distance is at least 1. The delay logic, the y-velocity slowdown and the `else` branch that stops the stars stay as they are. The class summary should say the target is mapped into the main camera's world.

A test should start the stars away from the target by triggering them the way the game does, probably through the train-stopping component. It should check they are playing and still at the trigger position after the first frame, which confirms there is no snap. Then it should run frames until the particle system stops, within a bounded number of frames, and assert the emitter ends up within one unit of the mapped target. With default cameras, that target is probably around (0, 0, 20).